When a user picks a new product picture, the current image path is overwritten right away, before anything is saved. The form then loses track of which image it already had. The existing image path should stay as it is until save, and the newly chosen file should be what gets read in at that point.

Today the picker sets m_strImagePath to dlg.FileName, loads the picture into m_ImageSave and sets m_bModified to true. That one field therefore means two things: the image the record already has, and the file the user just browsed to. Any code that needs the old path, such as comparing it, cleaning it up or restoring it after an abandoned edit, sees the new file instead. If the dialog is cancelled, the method returns false early and changes nothing, which is already correct.

I'd rather not add restore logic. Instead I'll keep the picked file in its own static field, m_strNewImagePath, and leave m_strImagePath alone. m_strImageName, m_ImageSave and m_bModified still update as they do now. The save path still needs a look so it reads from the new field. It probably also has to clear that field afterwards, so a stale choice doesn't carry into the next record. A test should check that after a pick, m_strImagePath is unchanged, the new field holds the chosen file, and m_bModified is true.